The Symbol scanner wrapper mishandles readers that are already open. If a new wrapper instance is created, the reader opened through an earlier one is dropped without being closed. Re-initialising a reader that already exists marks it as unavailable. Each re-arm of a read adds another read handler, so one scan can be handled several times, and stopping reads no longer detaches them all. A screen such as Help > Scan Test that deactivates and reactivates should read one scan once, and a reader should be shut down properly.

In the wrapper class, every field is static, so all instances share one reader. The constructor sets `_MyReader`, `_MyReaderData` and `_MyScans` to null without closing anything, which leaves the earlier reader allocated and orphaned. I will make the constructor call `TermReader()` first and then clear the fields. I still need to check that `TermReader` copes when nothing is open, since it probably gets called on a fresh start with null fields.

`InitReader` sets `_MyStatus = false` before it checks `_MyReader != null`. A second call therefore returns false and also reports a working reader as unavailable through `Status()`. I will move that reset below the early return, so a repeated call leaves both the reader and its status as they are. The gblScans queue is still replaced first. The other InitReader implementation has the same ordering, so it changes in the same way.

`StartRead` attaches `ReadNotify` on every call, including the re-arm that `ReadNotify` itself triggers. Handlers pile up, and `StopRead`'s single unsubscribe leaves the rest in place. I could add a flag to track whether the handler is attached, but detaching just before attaching is simpler. It is a no-op when nothing is attached and always leaves exactly one handler.

The tests should check that after two triggered scans the reader's `ReadNotify` invocation list holds exactly one delegate. They should also check that after StopRead a trigger is not handled. Finally, Scan Test should go through activate, deactivate and activate again, and then list a single scan in its grid.